The quavono UI tests repeat the same setup again and again. Each one sizes an ApplicationForm to 640x480, puts an Ancone layout on it, shows it and pumps events. The ListView-based tests each write the same array-backed ListViewModel, and the list box tests each rebuild the row order from row positions. I want that repeated setup in one place, so new tests stay short and a change to the form setup happens once.

In ListViewRowTests, RowsModel extends ListViewModel directly. It keeps its own private ArrayList _Rows and overrides GetRows and GetRowValues to hand back the list and cast each row to IList. ListViewTests and MatrixTests hold the same few lines. The test bodies also set Bounds.Size to 640x480, take GridBagLayouts.Ancone, assign it to ControlOverlay, call Show and then Application.DoEvents. The button tests and list box tests do the same. I'll put that into a shared static test helper with a Layout method that returns the Ancone and a Show method. I'll also add a nested base model that holds a protected _Rows, because the subclasses still fill it in their constructors.

The order of steps has to stay the same: the form is made and laid out before the list view gets its model, because making the form registers the column comparers. The helper keeps that order, since the form is created by the caller and passed in. MatrixTests' StockModel keeps its SetCount method on top of the base model. The list box row-order loops differ only in their separator, " " versus ", ", so the shared row-text helper takes the separator as a parameter. No test behaviour should change, so the existing assertions are enough to check the move.